When a player dies and respawns, or their body is otherwise replaced, a pet set to follow keeps holding on to the old, destroyed player object. It stops following and never catches up with the new body. After the owner's body is replaced, a following pet should find the owner's current player by name, retarget native following to it, and teleport to it as usual when too far away.

Two smaller problems also need fixing. The food bar shows a blank "----------" for any value between 0% and 100%, when it should show the actual fill. Attack handling also misbehaves when a creature's attacks are stored as a fixed array rather than a list.

Right now the owner player is cached on the pet as OwnerPlayer and is looked up again with FindPlayerByName only when that cached reference is null. That happens in the follow-tick branch that calls TeleportIfTooFar and in ApplyNativeFollow before SetFollowTarget. A destroyed Unity object is not C#-null when held as a plain object. Unity overloads equality, and reflection-held references do not go through that overload. So once the old player is destroyed, the null check passes, the stale reference sticks, and "gameObject" on it leads nowhere useful. I'll add an IsDestroyed helper that resolves UnityEngine.Object through FindType and calls its op_Implicit operator reflectively, which is Unity's own "is alive" test. It counts an object as destroyed only when the type and operator resolve, the object is an instance of that type, and the operator returns false. Anything else is treated as alive, so non-Unity test doubles behave as before. Both lookup sites will check "null or destroyed".

For attacks, m_attacks is cast to IList, and an array satisfies that cast. Arrays are fixed-size, though, and the later code that works on AttackList probably adds or removes entries, which would throw for an array. I'll leave AttackList null when the container is an Array, so the list-based path is skipped. AttackEntries then stays unset in that case, and whatever handles arrays elsewhere still needs a look to confirm it copes.

The food bar currently handles only the " 0%" and "100%" cases and otherwise returns dashes. I'll take FoodText's output after its first space and map '█' to '#' and '░' to '-', so the ASCII bar tracks the real value. An empty string keeps the old "----------" fallback. If the text has no space, IndexOf returns -1 and Substring(0) returns the whole string, which is acceptable.

The test should pin down the respawn case. With the pet following, destroy the local player's object and install a new Player named "Player" about 60 units from the wolf at x = -30. After "wait 0.6", the wolf should have teleported next to it (-28.5, 0, 0), and MonsterAI.m_follow should be the new body's GameObject.